The serial line's Modbus I/O scanner has no way to define its channels. Users cannot say which slaves to poll or which registers to read. Channels should be editable with the line settings and stored only when Apply is pressed. Apply should stay disabled while any channel holds values a Modbus slave cannot accept.

Today the serial-line form validates only the line's own settings: baud rate, slave address 1–247, data bits, stop bits and response timeout 0–255. The SerialLineEntity has nowhere to keep scanner channels. I want the controller to own an assistant that edits copies of the line's channels. The form's Apply should store those copies, and its Cancel should reload them from the line. That keeps the channels in step with the rest of the form instead of needing a separate save path. Validation joins the existing ApplyCommandCanExecute check. Each channel needs slave address 1–247, offset 0–65535, length 1–125, and offset plus length no more than 65536. Cancel must also enable when only the channels differ.

The test should pin down three things. It builds a CPU24T line controller with ModbusIoScanner and adds a channel. A length of 126 must block Apply. A length of 125 must be applied, and then the line holds exactly one channel with that length. The protocol should probably also still read ModbusIoScanner after Apply, since Apply now does more than before.